Several small helpers in this module take a long path to a simple answer. ReadIntOrZeroIfMinusOne, the locale-name getter, WriteByteToFile, UngetByteFromFile, IsXoBufferAllocated, IsXqBufferAllocated, IsXrOpen and IsZmBufferAllocated each declare a temporary, set it in an if/else, and return it. The boolean ones even build an int of 0 or 1 only to compare it with zero. This makes trivial logic hard to read. I want these helpers to state their result directly, in line with the cleanup already done in the printer-status helpers. Every return value must stay exactly the same.

Each of these helpers follows the same shape. It declares a local (result), assigns it in both arms of an if/else, and returns it at the end. In the bool-returning ones (WriteByteToFile, UngetByteFromFile, IsXoBufferAllocated, IsXqBufferAllocated, IsXrOpen, IsZmBufferAllocated), the local is an int set to 0 or 1. The method then returns result != 0. That int-to-bool round trip adds nothing. fputc(...) == -1 gives 0 and anything else gives 1, so the method is just fputc(...) != -1. The same holds for ungetc. The buffer checks read an int at a fixed offset (88, 100, 84, 108) and end up as "that int != 0".

For the bool helpers I will return the comparison directly as a single expression. For the two value-returning helpers, ReadIntOrZeroIfMinusOne and the locale-name getter, I prefer an early return in the special branch and then a plain return of the common value. That matches the style already used in the REST_NET_* and GetInkLevel* helpers, which drop the local and the else and keep a guard-then-return layout. I could write them as ternaries, but the guard form keeps the special case easy to see and stays consistent with the neighbouring code.

The edge cases are in the conditions, and I have to carry them over exactly. ReadIntOrZeroIfMinusOne maps only -1 to 0 and passes every other value through, including other negatives. The locale getter returns namePtr when it is nonzero, and otherwise name + 4. The order of the branches stays the same here, so the fallback remains the name + 4 pointer. For the stream helpers, only -1 means failure. Any other return, including 0, must still count as success. That is why I compare with != -1 and not test for a positive result. The sbyte-to-byte cast in UngetByteFromFile stays as it is. The offsets and pointer arithmetic are copied unchanged.

The attributes matter too. The [return: MarshalAs(UnmanagedType.U1)] annotations remain on the bool methods. The signatures do not change, so no caller needs to change. The related files with the REST_NET_* and status helpers are getting the same treatment. I will keep this file's edits limited to these helpers, and I will not touch any logic beyond removing the temporaries.

A test should pin down the exact mappings. ReadIntOrZeroIfMinusOne should return 0 for -1, return other values unchanged, and return -2 unchanged. WriteByteToFile and UngetByteFromFile should return false exactly when the underlying call returns -1. The Is*Allocated and IsXrOpen checks should return true for any nonzero int at their offsets and false for zero. The locale getter should return the stored pointer when it is set and the inline buffer at +4 when it is null.